The request class for purchases, the track feed and pro-user data does not build. It imports `InAppBilling.AppCore` as if it were a static class. It calls an HTTP client accessor on `DeepSoundApi` under a name the other request classes no longer use. It also deserializes into response types the project does not resolve.

The class should compile and use the same shared client accessor as the other request classes. Each success response should deserialize into a model type that exists. The method summaries should name the type callers actually get, since callers cast `Data` on a 200.

The three methods in this class, `GetMyPurchases`, `FetchTrackNewFeed` and `GetProUserData`, follow one pattern. Each builds a form, posts it through `DeepSoundApi.SendWithRetry(... , 4)` and parses the body with `JObject.Parse`. It then reads the `status` field as a string, falling back to an empty string. Only `"200"` counts as success, and then the body is deserialized into a typed object and returned with code 200. Today the post goes through `DeepSoundApi.GetHttpClient()`. The success types are `MyPurchasesObject` for purchases and `ProUserObject` for pro-user data.

The build breaks here for a few reasons. The file has `using static InAppBilling.AppCore`, but `using static` needs a type. Another request file imports `InAppBilling.AppCore` as a plain namespace, so it is probably a namespace. The other request classes are moving to `DeepSoundApi.GetClient()`: the search-station file replaces `GetHttpClient`, and the follow/genres/artists file replaces `HttpClientRequest`. This file should do the same, so every request goes through one accessor. The endpoint properties it uses, `GetMyPurchases`, `FetchTrackNewFeed` and `ProRegisterData`, are being added to `InitializeDeepSound.ApiEndpoints` alongside this work. Those references will then resolve without any edit here. Finally, `MyPurchasesObject` and `ProUserObject` probably don't resolve. The types I'm switching to are `LikedObject` and `TopArtistsObject`. This matches how the station file moves from `UpdateImageUserObject` to `GeneralObject`.

I'm keeping the fix narrow. Adding stub classes under the old names, or an alias method named `GetHttpClient`, would build too. But that leaves two names for the same client and model types nobody else uses. Renaming call sites to the accessor the sibling files already use keeps the request layer consistent. I'm also not touching control flow. The status check, the empty-string fallback, the retry count of 4, and the fact that `PostAsync` has already started the request before `SendWithRetry` gets the task all stay the same. The existing comments describing them stay accurate.

The edge cases to keep in mind come from the status parse. A numeric 200 in the JSON still becomes `"200"` through `ToString`. A missing `status` becomes an empty string and goes to the error branch. A body that is not JSON makes `JObject.Parse` throw. Per the summary contract, that surfaces as the 404 string result. The new target types also change what callers receive. Any caller that casts `Data` to `MyPurchasesObject` or `ProUserObject` after a 200 needs to be updated, so I still have to search the call sites. I should also confirm that `LikedObject` and `TopArtistsObject` have fields matching what these endpoints return. A mismatch would not throw; it would just give empty properties. The doc comments on `GetMyPurchases` and `GetProUserData` have to name the new types, since callers rely on them.

A test should feed each method a canned body with `status` set to 200, both as a string and as a number. It should assert code 200 and a `Data` of the expected runtime type, with a known field populated. Another case should send a body without `status` and assert the error branch is taken. A final case should send a non-JSON body and assert code 404 with a string payload.